The localized string lookup only accepts a fixed set of parameters, up to seven, passed one by one. Guild dungeon damage rewards now list a variable number of "type|id|value" parts, so reward text needs filling from any number of values. The lookup should accept a variable-length argument list, with the i-th value filling "_i_".

Today STR.Get has overloads that take a key plus separate string parameters, and the largest one chains seven Replace calls for "_1_" through "_7_". The DamageBonus_config NorType column is becoming a string of "type|id|value" parts joined by '_', so the number of values a reward line needs probably varies. Adding an eighth or ninth fixed overload would only push the limit further out. I'll add a params object[] overload that loops over the arguments and replaces "_" + (i+1) + "_" with each value. A null entry becomes an empty string instead of throwing, and each non-null argument is converted with ToString so callers can pass ints directly.

One edge case: C# picks the more specific string overloads when every argument is a string, so existing calls keep binding as they do now. Also, "_1_" is not a prefix of "_10_", because the character after "_1" there is "0" rather than "_", so "_1_" does not match inside "_10_". A test should check that ten arguments fill "_10_" correctly, that null gives an empty string, and that an empty array returns the raw string.